When a selected row is deleted from the underlying table, the grid's selected indices fall out of step with its selected rows. Also, no selection-changed notification is raised when the selection only shrinks. Both lists should stay consistent, and listeners should hear about every change.

When a selected row turns out to be deleted or detached, both cleanup paths (the RowNotInTableException catch and the RowState check) remove it from SelectedRows at position i. They then scan selectedIndices for an entry whose value equals i. But i is a position in the selected-rows list, not a grid index, and selectedIndices probably runs parallel to selectedRows. So the scan either removes some unrelated index that happens to equal i, or removes nothing. That leaves an index pointing at a row that is no longer selected. I'll remove the entry at the same position i instead, guarded by i < selectedIndices.Count in case the lists already differ in length.

Separately, the change check compares equals only with selectedRows.Count. If selected rows were dropped and every remaining row matches an old value, equals equals the new count, so OnSelectionChanged never fires. Also comparing against oldValues.Length catches that shrink. A test should delete one of several selected rows, then assert that the indices line up with the remaining rows and that the event fires exactly once.